The OSPRay exporter is hard to read and review because most locals have one-letter names such as p, x, y and c. The same letter means a camera in one method, a light ID or material ID in another, and a loop index elsewhere. Give these locals descriptive names in the project's usual t/p prefix style. Also drop the leftover temporaries and repeated reads that add nothing. The render settings code that copies fields into locals before passing them on needs the same tidy-up. Exported scenes, lights, materials and textures must come out exactly as before.

Right now the exporter reuses single letters for unrelated things. In UpdateViewCamera, p is the camera. In UpdateAmbientLight and UpdateSunLight, p is a converted Light and x is a stored light ID. In the material refresh method, x is the cache key, p is the material ID and y is the converted material. In ExportPolylines, p is a loop index. In the texture transform code, c is the result and p is a decomposed quaternion. Nothing is broken, but a reader has to reload the meaning of each letter in every method. That makes the caching logic in particular hard to check.

The plan is a straight rename, with no change to logic. I use the prefix style the file already uses: tLight and pLightId for the light updates, tCamera for the view camera, pCachedMaterial, tMatId, pDbMat and pMat for the material refresh, tPicture and tPolylines for drawables, and tTransform for the texture transform. The conditions stay exactly as they are, including the TryGetValue check that guards both the room and the non-room refresh. This task is about readability, not about changing when a material gets updated, and mixing the two would make the change harder to review.

There are a few places where I remove redundancy instead of only renaming. ExportPolylines reads pPolyline.Drawable twice, with nothing in between that could change it. I keep only the first read, on the assumption that Drawable is a plain field or a side-effect-free getter, which I should confirm. ConvertSunLight builds tSum, tDir2, tSum2 and tDir3 only to copy each result back into tDir. I fold each rotation into a single assignment on tDir. The altitude rotation about X still runs first and the azimuth rotation about -Z still runs second, applied to the already-tilted vector, so the sun direction stays the same. The render settings code has the same problem on a smaller scale: locals like hdriPower, sunColor and enable just copy fields. I pass the fields directly, which is equivalent as long as nothing reassigns them between the copy and the use.

Name collisions are the main risk. In the texture transform method, sc, sr and t are already taken, so the quaternion becomes so. The polyline loop index becomes s, because i is used by the inner vertex loop. The material refresh declares pDbMat and pMat in two sibling blocks, which C# allows. The foreach variables tMesh, tPicture and tPolylines live in the export method, apart from the same names inside ExportPicture and ExportPolylines. C# rejects a local that shadows a parameter or an enclosing local, so the compiler will catch any clash, for example if the method around the lights foreach already had a parameter called pLight.

Beyond this file, the render settings class is the only other place that needs the matching cleanup. The GetProperty branches and the scene setup path there return the same value types built from the same fields as before.

Since the intent is no behaviour change, tests should pin down outputs. With an altitude of 90, the sun direction should be vertical whatever the azimuth, and it should still be negated. Calling UpdateAmbientLight twice should create the light once and then update it in place. RemoveSunLight should erase the light and reset the ID to 0. A polyline with zero width should still get a positive radius from the 0.00005 floor. Refreshing a material that exists in both room and non-room cache entries should update both IDs. The texture transform should still swap the X and Y scale near a quarter turn.